When the slice tool works out which cube the user is pointing at, the hint is often lost. The ActiveForm lookup builds the wrong workbook key, so a registered form is never found. A cube name that appears quoted in a formula is ignored. Also, when a user asks for a specific ActiveForm id, the tool ignores it and always generates the next free one. Users should get the form they are in, the cube they quoted, and the id they asked for.

Right now the ActiveForm lookup key is built as "[" + workbook.ActiveForms + "]" + sheet name. The registry is keyed by workbook name in brackets plus sheet name, so reading the ActiveForms property off the workbook is wrong, and the lookup in ActiveForm.ActiveForms probably never matches. The fix is to use the workbook's Name, which gives the "[Book]Sheet" form. The formula fallback has a similar gap. The regex has two alternatives: group 1 captures a quoted cube and group 2 an unquoted one, and the code only reads group 2. I could make group 2 cover both cases, but changing the pattern is riskier than choosing the group. So I take group 1 when it succeeded and fall back to group 2. If neither matched, group 2's Value is empty, which is the same result as before.

For the AF# id, step 3 always calls GenerateNextAfId on ctx.ExistingAfIds. I want to read an "activeFormId" argument from the call and use it when it is non-empty. Otherwise the generated id stays. The tool's parameter schema probably needs to declare activeFormId, and I still need to check that Arguments tolerates the key being absent. It is also open whether a user id that clashes with an existing AF id should be rejected. Tests should cover these cases: a registered form found under the "[Book]Sheet" key, a quoted cube and an unquoted cube both producing the hint, a supplied id being honoured, and an empty or missing id falling back to generation.